The bus stop script uses placeholder names that hide what the data is. The list of waypoints that arriving passengers walk along to board is called `tempList`, which suggests a scratch buffer. The prefab picked for spawning and the passenger objects in the movement loops are called `go1` and `go2`, which say nothing about their role. Anyone reading the boarding, mid-stop and drop-off logic has to trace each one back to find out what it holds. The names should describe their contents so the passenger flow reads clearly. Behaviour must not change at all.

Right now `BusStop` keeps a `List<Transform>` field named `tempList`. During setup it is rebuilt from `wayPoints`: a fresh list is made and every transform is copied in. It is then handed to `PassengerController.MovementTowardbus` when `isMoving` is set and `count < psg.Count`. It is not temporary. It is the long-lived path that waiting passengers follow to walk into the bus. In the same way, the spawn loops choose a random prefab from `PessengerArr` into a local `go1` and instantiate it. The three movement loops go over `psg` or `newPsg` with a loop variable `go2`.

These names are the whole problem. The logic is not broken, but `tempList` tells the reader the wrong thing, and `go1`/`go2` say nothing. I want names that state intent. The field becomes `walkInPoints`, because that is exactly what it holds. The spawn local becomes `original`, which fits the parameter name of `Instantiate` and separates it from the clone added to the list. Each loop variable becomes `passenger`.

I could have removed the copy and passed `wayPoints` directly. The copy exists for some reason, though. Maybe `wayPoints` is a serialized array, or maybe `PassengerController` changes the list it is given. I have not checked that, so I am keeping the copy and changing only names. The same goes for the misspellings such as `Pessenger` and `Genrate`. Fixing them would reach into public serialized fields and methods used elsewhere, and I want this change to stay confined to this file.

Only private members and locals are renamed, so nothing outside the file should depend on them. `tempList` is a private field with no `SerializeField`, so Unity stores no serialized data under that name and no scene or prefab values are lost. I need to update every use: the declaration, the initialisation and `Add` in setup, and the argument to `MovementTowardbus`. The compiler will catch any I miss. A loop variable named `passenger` must not shadow another local in those methods. The existing locals that stay, such as `tr` and `go`, do not clash with it.

No new test is needed beyond confirming the project compiles and the scene still behaves as before. Three passengers should spawn at each side, offset by (1, 0, 2) each time. They should walk in along the same waypoints, drop off, and spawn at the mid stop with the (0.2, 0, 0.5) spacing. If there are play-mode tests, they should confirm that passengers receive the full waypoint sequence in the original order.